Section-box construction from section planes gives the wrong result. Some code paths read a plane's raw normal and distance fields, while the rest of the logic, including the plane it synthesises from the model bounds, uses the bind-space normal and distance. The box therefore comes out shifted or flipped. All plane lookups should use bind-space values so the generated section box lines up with the model.

The section-box logic works with vim.SPlane objects. The fallback plane it builds for the missing horizontal side sets distBind from the model bounds (for example distBind = -minZ), so that part of the code already works in bind space. Three other places still read the plain fields. The check that decides which side the single horizontal plane faces tests svp_sections_y[0].normal.y. The loop that picks the vertical plane most aligned with val_x or val_z takes sproduc_dist from plane.dist. The lookup that finds the plane facing the same way as norm2 builds n1 from plane.normal and returns plane.dist. When the raw and bind-space values differ, these mix coordinate systems. A normal can then appear to face the other way, and distances get paired with the wrong frame.

The fix is to read normalBind and distBind everywhere a plane's orientation or offset is used, instead of converting the bind values back. That keeps every comparison in one frame. The dot tests themselves stay unchanged: the positive-dot guard and the 1 - dot < 0.01 tolerance in the norm2 lookup, and the abs-dot maximisation. In the aligned-plane loop, n1 is built elsewhere and probably needs a check that it also comes from normalBind. A test should use planes whose bind and raw values differ and confirm the box extents match the bind-space positions.